The RTF image-writing code is cluttered with casts that do nothing. ImageUtils.HostPanel is cast to ImageObserver at every getWidth, getHeight and DrawImage call. A null is cast to Color. A byte is cast to int before a shift that widens it anyway. These casts make the pixel-size and hex-encoding logic harder to read. They also make real conversions harder to spot. The other renderers are being tidied the same way. I want these redundant casts gone with no change in what the RTF output contains.

In the RTF image writer, width and height come from i.getWidth and i.getHeight, each called with ImageUtils.HostPanel cast to ImageObserver. The EMF path calls encoder.DrawImage with (Color)null and the same cast observer. The hex loop computes num2 as ((int)barr[j] >> 4) & 15. None of these casts alters behaviour. HostPanel is probably already an ImageObserver, though I will confirm its declared type, because the call must still bind to the observer parameter once the cast is dropped. In C# a shift on a byte-sized operand promotes it to int anyway, and sign extension is the same whether the widening is explicit or implicit. The mask with 15 then keeps the same high nibble, so num2 is unchanged.

The one cast I have to be careful with is the null passed to DrawImage. A typed null can be what picks one overload over another. If EmfEncoder has another DrawImage with the same arity and a reference type in that position, a bare null could become ambiguous or bind somewhere else. I need to check EmfEncoder's overloads before removing it. The same caution applies to the matching change in the RTF graphics drawImage, which forwards null for the background. I am keeping the twips-to-pixels division by 15 and the pixel-to-hundredths-of-millimetre arithmetic exactly as they are.

The rest of the effort is the same cleanup in the PDF and PostScript renderers. The risk is identical there, so each site needs the same overload check. A test should compare RTF output bytes for a raster image before and after the cleanup. That covers both the EMF-encoded path and the hex-encoded picture data.